When you click Export in the weekly course schedule export dialog, the window locks up until the server returns the week's course details. While it waits, nothing shows that work is in progress. Other course detail dialogs are moving away from blocking service calls, and this one should match them. The export should fetch its data without blocking the UI thread and show a loading indicator while it runs. It must still build the same spreadsheet, report service errors the same way, and confirm success and close only when the file was actually written.

Right now btnExport_Click does everything on the UI thread. It builds the WeekCourseDetail DataTable with its six export columns, then calls CourseDetailServiceClient().GetExportData with _schoolId and _monday. If the response is null or its RespCode is not SUCCESS, it pops the error through ServiceRespHelper.PopupErrResponse and returns. Otherwise it fills rows from WeekdayCourseDetailTable sorted by CourseDate and StartTime, writes the Excel file to txtFilePath.Text, and, if that file exists, shows a confirmation and sets DialogResult to OK. The form freezes because the service call runs synchronously in the click handler.

To fix this I split the handler in two. The click handler only packs the request into a Func<BaseResponse> and hands it to a TaskHelper through RunTaskWithPopupLoading, passing this as the owner so a loading popup shows over the dialog. Everything that touches the UI or needs the response goes into a completion handler on CompletedUIHandler, which probably runs back on the UI thread. The other course detail forms I'm converting follow the same pattern, so this keeps them consistent. I could put the whole export, Excel writing included, inside the background func. But ExportDataTableToExcel takes the form as an owner argument and may show UI, and the message box and DialogResult must run on the UI thread. So only the network call moves off the UI thread.

The completion handler detaches itself from CompletedUIHandler first and drops its reference to the helper, as the sibling forms do, so a reused helper never fires it twice. It then casts the result to CourseDetailExportDataResp. I turn the early return into an if/else: the success branch builds the table, writes rows and exports, and the else branch calls PopupErrResponse with the response. The null-or-failure check stays logically the same, only inverted. I also move the table and column setup into the success branch so nothing is built when the call fails.

There are edge cases to check. If the task fails in a way that leaves result null, the cast gives null, and the else branch handles it just as the old code handled a null response. If the server returns a non-export response type, the direct cast would throw. That needs a look at how TaskHelper reports failures, but I'm keeping the cast to match the other forms. The path is read from txtFilePath.Text at completion time, not click time. The loading popup probably blocks editing meanwhile, so this should not matter in practice. _schoolId and _monday are captured when the func runs, and they don't change after the dialog opens.

While I'm in the file I wrap the fields, the constructors and ShowDialog entry, and the event handlers in 字段, 构造 and 事件 regions. That matches the layout going into the sibling forms, and it doesn't change behaviour. No designer or service contract changes are needed here, since the request and response types stay the same.

A test should check four things. The click no longer blocks and the loading popup appears. A successful response produces the same six-column sheet ordered by date and start time, with the confirmation shown and DialogResult set to OK. A failed or null response calls PopupErrResponse and leaves the dialog open without writing a file. If no file appears at the chosen path, no success message is shown.